The vehicle dialog command no longer matches what the shared add-in initialization returns. Its status check is still written against the older `ExternalCmdStatus` values, so the command can stop compiling or misread a failure. It should stop with Failed before opening any window when initialization fails, and otherwise open the vehicle editor as before.

Right now `Execute` calls `Cysarex.CCommandInit.RunInit(commandData.Application)` and compares the result to `ExternalCmdStatus.ecs_fail`. `RunInit` probably now reports Revit's own `Autodesk.Revit.UI.Result`, and the old enum seems to belong to the wrapper that another file stops importing. So the check should compare against `Autodesk.Revit.UI.Result.Failed`. I could map between the two enums, but that keeps a dependency alive for no gain, so I compare directly. I keep the fully qualified name so it reads clearly next to the bare `Result` that the method itself returns.

One edge case: only Failed stops the command. Any other status, such as Cancelled, falls through to the dialog code. That matches the old check, which stopped only on `ecs_fail`.

While I'm here, `vehicleEditor` is assigned and never read. `GetInstance` sets the shared `Instance`, which is what gets shown modeless, so I just call it for that effect.

A test should pin two things down. A failing init returns `Result.Failed` without touching any window. A successful init shows `VehicleDialog.Instance`.